When the server list wakes while the automatic storage module is switched off, the lock sprite is never captured. Later enabling the module leaves locked slots without the server browser lock icon. Enabling should pick up the sprite. The "could not find" warning should appear only once per run.

Today the lock sprite is probably grabbed only when the server list wakes. The enable path in the AutomaticStorage module patches, then sets Active, and does nothing about the sprite. So if the module was off at that moment, it stays iconless after being switched on. I'll have the enable path call SlotLocks.CaptureSprite once Active is true. I prefer that to forcing the server list to wake again, because the sprite is already there to be found. The test LockedSlotsShowTheServerListLockIcon should switch Section off, wake ServerList(_lock), switch it back on, and still see the icon at 5,3.

Capturing on enable means the sprite is looked for more than once. That could repeat the "could not find the server browser lock sprite" warning. The warning should still show once for the whole run. Game.Log is probably scoped per scene, so I'll add a RunLog that the listener fills across scenes. The missing-sprite test then asserts Single on RunLog. That pins that the lookup warns once, not once per attempt.